Running the remaining-estimate ("likutinė sąmata") command on a selected estimate in the main tree should produce a report file in that estimate's own folder, but nothing checks this today. A test should confirm that the command produces the report where users expect it.

The tests in this file drive the main form directly: they build it with Pagrindinis, pick a tree node through Mazgas, and fire menu handlers with Paspausti. The complex/object/estimate flows are covered, but the "likutinė sąmata" menu handler, mnuSamata_LikutineSamata_Click, is not. That handler probably starts report generation that finishes asynchronously, so a plain assertion right after the click would be flaky. I focus node K001/O001/S001, click, and then poll the estimate's folder under Saknis. The folder names carry the "-=1ae" suffix used in this fixture layout. I look for a file matching "* samata.xls", checking every 500 ms for up to 60 seconds, and then assert that the list is not empty.

I poll for the file rather than hooking into the report code, because the outcome that matters to users is the file on disk. I match by pattern because the name probably carries a date or prefix. The timeout keeps a broken run from hanging. I still need to check that Path and Thread are imported in this file and that the fixture really contains these folder names.